This part of Form1 imports the nested types of BitVector32 and VisualStyleElement, which bring unrelated names such as Button into scope. Its "Audio Downloading" region also keeps two chunk-timing constants with a long comment that nothing appears to use. The file should hold only live code, and short names should resolve to the types people expect.

Two imports in this file are odd. One is System.Collections.Specialized.BitVector32, the other System.Windows.Forms.VisualStyles.VisualStyleElement. Both are type imports, so they pull nested types into the file's scope. VisualStyleElement in particular has nested names like Button and TextBox that can clash with the Windows Forms controls. I drop both and keep the other imports as they are. The region also holds QuaraNoDirectTranscriptionLimitSeconds (615) and QuaraNoChunkStrideSeconds (600), plus a comment about the 15 s overlap between chunks. I believe nothing refers to them. Before I remove them, I still need a project-wide search for both names, since Form1 is split across several partial files.

I leave the region markers in place, now empty, rather than reshuffle the file. Form1 is being reorganised elsewhere at the same time, with field initialisers moving onto the declarations. The real test is a clean build with no new ambiguity errors, and no warnings about unresolved Button or Timer names in this file.